The test program builds the camera and the "app" object by hand instead of the way the engine loads a scene, so it does not exercise real scene loading and injection. It should load those scene objects like the engine does, with their own names, under the project context.

Right now Program creates a "Camera" GameObject with an orthographic Camera, then an inactive "app" object. It gives that object a SpriteRenderer with the background sprite from Resources, calls container.Inject on an added AppConfigurator and reactivates it. That duplicates what the prefabs should already hold, and it skips the container's prefab instantiation path, so any mismatch with how the engine actually fills a scene goes unnoticed. I'll load "scenes/camera" and "scenes/app" from Resources and pass each to container.InstantiatePrefab, the same call the engine's loader uses.

Instantiated copies get "(Clone)" appended, so I set the name back to prefab.name. The engine loader needs the same fix so both paths agree. I also set container.DefaultParent to the context transform so instantiated objects land under the DontDestroyOnLoad context. Those prefabs probably need to be authored to match the old setup. A test should check that objects named "Camera"/"app" exist and that AppConfigurator got injected.